In the filter form, the data table that backs the payee checked list box is stored in a field named `cntTable`. It sits beside `catTable` and `accTable` and is fed into `htPayee` and `clbPayee`. The name gives no hint that it holds the payee list, so the code is harder to read. Rename the field so it says it holds payees. Behaviour must not change.

The form keeps three data tables, one per checked list box. `catTable` and `accTable` name what they hold, but the payee one is called `cntTable`. It is filled from `accountAdapter.GetContactAccountIDNameByUserID`, so "cnt" probably comes from "contact". Everywhere else in the form, though, the concept is "payee": it is used with `htPayee` and `clbPayee` in `LoadChkBoxListHashTable`, and with the same pair in `LoadHashTable` just before the form closes. I am renaming it to `payeeTable` to match those partners. I considered `contactTable`, which would match the adapter method, but the field serves the payee UI, so "payee" reads better next to its hashtable and list box. The adapter method keeps its name, since its query really does return contact accounts.

The field is private, so the rename stays within this form: the declaration, the assignment in `CreateDataTable`, and the two load calls. I still want a project-wide search to confirm no other reference, reflection or designer string uses `cntTable`. Nothing about behaviour changes, so no new test is needed. The existing filter behaviour should still fill the payee list in table row order and rebuild `htPayee` on close.